When a player quits a level from the pause menu, the lose popup appears, but nothing checks that it says which level was lost. The popup should read "Level 1 failed" for the first level. The heading should stay correct through this quit path, so a regression test is needed.

The existing test in LevelFlowTests pauses the first level and quits. It waits for LoseLevelPopup to show, confirms the TutorialScreen is gone, and taps ToMapButton. It then checks that the Map scene loads and that lives drop by two. It never looks at the popup's text. So if the quit path opened the popup without filling in levelLabel, or filled it with the wrong level, the test would still pass.

I want to pin down the exact string "Level 1 failed" on Shown<LoseLevelPopup>().levelLabel.text. I check it after the popup is up and the frame has stepped, and before tapping to the map, while the popup still exists. Matching the exact text catches both a wrong level number and a label left blank. Whether the label is filled before or after the popup first appears still needs a look. Stepping the player first covers either case. I'm also renaming the test so it states this extra promise.